The UI scripts, including the settlement screen, are full of small noise that makes them harder to read and review. Ad calls go through a throwaway local holding the `AdControl` singleton that is used once and never again. One reward line divides by one for no reason. The same clutter appears in the sign-in, spell-luck, rob-red, open, chat-room and main screens. I want these spots written directly, with no change in behaviour. The same ad placements should fire with the same callbacks, and players should be credited the same amounts, so the reward and ad flows are easier to audit.

In `SettlementUI`, every ad call (`OnRevive`, the `win_qthb_video` branch, the `win_close_half` interstitial, `OnMore`, `ShowMsg`, `HintMsg`) first stores `Util.Singleton<AdControl>.Instance` in a local `a` and then calls one method on it. The local adds nothing. It is read once, right away, and it even repeats the same name across sibling blocks, which makes a reader check for shadowing or reuse that isn't there. I'll call `Util.Singleton<AdControl>.Instance.ShowRwAd(...)`, `ShowIntAd`, `ShowMessageAd` and `HideMessageAd` directly. The placement strings, the `(0, 0)` arguments and the lambda bodies stay exactly as they are.

The only line that touches money is `GameData.Instance.RMB += defultReward / 1f`. The comment says the value is set in `OnOpen` as `GetVideoReward() / 4`, so `defultReward` is probably already a float and dividing by `1f` does nothing. I still need to confirm its declared type. If it is an int, dropping the `/ 1f` only changes which conversion feeds `RMB`, not the value. I won't touch the comment or the reward formula, because this is a cleanup and not a payout change.

The same pattern runs through the other UI scripts, so I'll apply the same treatment to them. `SpellLuckUI` and `SiginUI` wrap `ShowBanner`, `HideBanner` and `ShowRwAd` in a local. `RobRedUI`, `OpenUI` and `ChatRoomUI` assign the guide popup to a local, copy it into the `guide` field, and then keep using the local. There I'll assign straight to `guide` and call `CloseGuideView`, `hintObj.SetActive`, `StartFingerAnim`, `ShowGuideView` and `txtStr` on it. In `MainUI` I'll drop the temporary for `ContinuousRight`, the unused `va` holding the tween, and the redundant `(float)` cast on the denominator of `imgPro.fillAmount`. In `RobRedUI` I'll inline the `RMB` local in `UpdateUI`. Other files probably hold more of the same and are worth a pass.

Since nothing should change, a test should pin down the observable effects. It should check that each button still requests the same placement name, that callbacks still run in the same order, and that the non-video settlement path still raises `RMB` by exactly `defultReward`. It should also confirm the guide panels still point the finger at the same buttons.